The endless-mode treasure reward code in PanelEndLessGetTreasure uses opaque local names like num and num2 for the wave offset and the fragment level. This makes the reward rules hard to read and risky to adjust. Readable names are wanted, with identical reward behaviour: same wave check, same level cap, same random item count.

In the reward loop, each entry in rewardSuiPians is compared with the current EndLessModeMgr.Instance.waveNum. The first local holds how many waves have passed since that entry's endLessWaveBase. When that count is a multiple of 4, the second local becomes count / 4 + 1, capped at MaxLV. It then feeds the Random.Range bounds built on GetSuiPianBase. Calling these num and num2 hides that one is a wave offset and the other is a fragment level. I'll rename them wavesFromBase and suiPianLv, which follows the project's SuiPian naming. This is the same kind of cleanup as the curve helper elsewhere, where num/num1/num2 become segment names.

This is a pure rename, so I am deliberately not touching the logic. The modulo and division, the cap against MaxLV, the integer Random.Range with its exclusive upper bound, and the way later matching entries overwrite result all stay as they are. A test should pin down that, for a given waveNum and reward table, the returned itemEnum and the range of itemNum are unchanged. That includes waves below endLessWaveBase and levels above MaxLV.